The rendering node hands its output out only as a plain ILayer, so anything that wants the node itself, for instance to read its Bounds, has to cast it back. The output should be available typed as the node and still as a layer.

Today RenderingNode_C.Update stores the render action, paint, enabled flag and bounds, then assigns itself to an out ILayer. The object is already the layer, but its concrete type is lost at the out parameter. A C# out argument must match the parameter type exactly, so I can't simply widen it. Changing the signature to out RenderingNode_C would break every caller that passes an ILayer variable, such as the new SkiaPaint_R path in PaintedLayer_C.Draw.

So I make the main overload hand out RenderingNode_C. Next to it I add a generic Update<TLayer>, constrained to class, ILayer, which delegates to the main one and casts with `as`. With an out ILayer argument, only the generic overload applies. For an unrelated TLayer the cast yields null rather than throwing. A test should pin down three things. The out value is the same instance as the return value for both the node and ILayer forms. Bounds reflects Bounds_In. Existing ILayer callers still compile.